The test classes for the time-scored minigames (Avalanche, Booksquirm, Spleef, Boulder Dash) each keep their own private copy of the time-score formula. Avalanche, Booksquirm and Spleef also repeat the same loop that runs the round until scores are confirmed while recording when each seat was last standing and when it went down. These copies are identical apart from the game type. If one is fixed or adjusted, the others fall out of step without anyone noticing. I want a single shared formula and a single shared run-and-record routine, with each test's assertions left as they are.

Today AvalancheTests has its own private TimeScore that takes a GameManager_Avalanche and returns Mathf.Min(1000, (int)(t / (timeLimit - 0.5) * 1000)). Its end-to-end test polls run.Until for up to 150 seconds. On each step it loops over four seats. A seat that is non-null and neither dead nor ragdolling gets standing[i] set to the current gameTime. Otherwise, a non-null seat gets down[i] set, but only while down[i] <= standing[i]. The loop stops once PlayerManager.scoreConfirmations has key 0, and then the test reads that list. Booksquirm and Spleef contain the same block word for word. Boulder Dash has a TimeScore of its own too.

The formula depends only on timeLimit, and the polling loop depends only on the controllers list and the game time. That makes the duplication purely about types. I plan to put both on HostRun, which every test already holds. TimeScore becomes a static that takes GameManagerBase, so all four game managers can pass themselves. The loop becomes an instance method, UntilConfirmedNotingDowns. It takes the controllers list and the two arrays, asserts the Until succeeded, and returns scoreConfirmations[0]. Inside the helper I read GameManagerBase.instance.gameTime instead of a typed game reference, which works as long as instance is the running manager. That should hold, since the tests cast it right after starting. Passing arrays the caller owns keeps standing and down visible to the assertions that come afterwards. I considered returning a tuple, but that would force every caller to be rewritten. A helper that built its own arrays would also be tidier, yet the callers already declare theirs, and filling caller-owned arrays keeps the change small.

Some edge cases must keep their current behaviour. The down-after-standing rule has to stay exactly as it is: a seat that gets up and goes down again refreshes down only after standing has passed it. The fixed count of four seats and the 150-second ceiling stay unchanged as well. Boulder Dash uses different arrays (alive, and hit counts), so it only moves to the shared TimeScore and does not use the polling helper. Every call site in the smaller tests, such as the knockdown and frozen-score checks, has to switch to HostRun.TimeScore. Avalanche, Booksquirm and Spleef no longer call Mathf themselves, but their using directives still need a look.

No new test is required. The existing Avalanche, Booksquirm, Spleef and Boulder Dash tests should pass unchanged against the shared helpers. That gives direct evidence the formula and the polling semantics were carried over exactly, including the InRange bounds between TimeScore(standing) and TimeScore(down).